When a trap snaps the player to the element it is currently on, the hint shape still appears at the trap flow's next element. It should appear at the element the player will actually snap to, or the hint points to the wrong place.

In the hint routine, the shape's element is always set to Trap.Flow.Next before Shape.Show(). That fits traps whose snap condition targets the next element. A trap built with SnapToCurrentElementCondition snaps to Flow.Current, so its hint appears one element ahead of the real snap point. The fix is to check whether the flow has a SnapToCurrentElementCondition among its children. If it does, the shape uses Current, and otherwise it keeps Next. I am choosing a component lookup over a new field on the flow so that traps that snap to the next element need nothing new. Whether other hint code still assumes Next needs a look.

The test builds a FixedFlow trap with two elements and the snap-to-current condition, starts the game and advances the flow once. It then taps near the elements at (11, 5) and waits for the shape to reach HintState.Show. After a short settle it checks that the shape sits at (12, 5). That pins the hint to the current element rather than the next one.